The firmware version parsing names its two parts misleadingly. The major number sits in a variable called "Beta", and the minor number in one that shares its name with the global FirmwareVersion. Anyone reading or fixing this code can mix the two up. Please make the names say what each part is, with no change in behaviour.

When a dump comes in, the code takes two characters at offset 837 as the major version and two at offset 827 as the minor version. It drops a leading "0" from the major part. If the major part equals "FF" it reports " unknown". Otherwise it builds "v major.minor" and shows it in the window title. The local names hide this. FirmwareVersionBeta holds the major number, and FirmwareVersion holds the minor number even though it shadows the meaning of GlobalClass.FirmwareVersion right next to it. I rename them FirmwareVersionMajor and FirmwareVersionMinor and leave the offsets, trimming, "FF" check and output format as they are. I also consider reordering or restructuring the parsing, but a pure rename keeps the review trivial.

Existing behaviour stays in place. For example, "03" and "12" still give "v 3.12", and the "FF" check still compares against the trimmed string. A test should pin down the formatted output for a normal dump and for the "FF" case, so the rename is shown to change nothing. The update-check reader elsewhere gets the same treatment: its loop variable becomes line instead of a.